The base arrow power assumes too much about its arrows and upgrades. On release it sets the arrow's Rigidbody velocity itself, from its own speed setting scaled by charge. Its upgrade check also treats every arrow power as upgraded by the same "upgrade_arrow" inventory item. The plain power should only aim and release the arrow. It should have no upgrade unless a specific power defines one.

On release, _ArrowPower unparents the nocked arrow, places it at the left hand and points it along the aim. If the arrow has a Rigidbody, it then sets its velocity to the aim direction times arrowSpeed times charge. So flight speed lives in the power, not the arrow, and an arrow without a Rigidbody just hangs there. CheckUpgrades reads Inventory.instance for "upgrade_arrow" and sets hasUpgrade when that stack is above zero. Every subclass inherits that one item unless it overrides the method. The base also needs a live Inventory even when no upgrade applies.

I'll drop the velocity block and the arrowSpeed field. After release the arrow instance stays in world space, aimed, and the power lets go of it. How it then moves is probably up to the arrow prefab's own script, and each arrow prefab still needs a look to confirm it launches itself. The base CheckUpgrades becomes a plain hasUpgrade = false. It stays virtual so powers that have an upgrade item override it with their own lookup. Tests should check that the base power reports no upgrade even with an "upgrade_arrow" stack, and that a release still places and orients the arrow and uses a charge.